The CA certificate window in the start program needs to bind the current user's opened USB Key certificate, unbind it, and warn when the certificate is close to expiry. The user handler behind it cannot yet serve as the shared certificate-user and event-note service. Binding and unbinding do not reliably record a certificate event. There is also no simple way to look up a user's binding rows, event history or ID-card number by serial or user id. A wrong PIN should still be refused, and a second unbind should report that no certificate is bound.

The handler already has the core operations, but they use string-typed, CA-specific signatures. Bind takes the user id as a string plus a long list of certificate attributes. UnBind takes a string user id. LogEvent takes an EventTypeCA, and QueryBindData takes a prepared Hashtable. GetUserId resolves a serial number to a user. Nothing here takes an int user id, and nothing accepts the generic certificate property handler the window works with. So the window would have to pull serial, issuer and validity dates itself and then log the event by hand. I'd rather the handler implement ICertificateUserHandler and ICertificateEventNotes and keep that work inside.

BindCert reads the serial, issuer, effective date and expiration date from the ICertificatePropertyHandler. It passes them to the existing Bind and throws if Bind returns false. After that it logs a bind event under AllSystemCode.SYS_Code, which means importing the MedicalSystemCode namespace. UnBindCert(int) must fetch the bound serial through GetXlh before calling UnBind. If it fetched afterwards, the unbind event could not say which certificate it was for. The return codes matter to the form. It gets 1 on success, -1 when UnBind reports false, which the form shows as "没有绑定的证书", and 0 when anything throws. The string overload resolves the user through GetUserId and delegates. GetXlh just forwards to CertificateSignHandler so there is a single source for the bound serial.

For LogEvent I considered writing a switch from CertificateEventType to EventTypeCA. Matching by enum name with Enum.TryParse keeps the two enums aligned without a table to maintain. When a name has no counterpart the event is recorded as (EventTypeCA)(-1), meant as "记录失败". I still need to check that the bind and unbind member names really match on both sides. Otherwise the test's expected "证书绑定" and "解除绑定" rows won't appear.

The query helpers follow the existing service pattern. QueryBindData(serial, userId) fills a Bm_szzsxxExtDTO and reuses the Hashtable overload. QueryEventData fills a Bm_zssjxxDTO and calls OE_BACK_DZQM_00008, reading the ArrayList out of BeanMap under the DTO's type name. GetUserCardNumber reads SFZBH0 from BM_YGBM00 for the user the serial resolves to, and returns null when there is no row. Since OracleDataAccess is now used as a class from Com.Obvivio.PubSystem.Common.Data, the old using of the nested namespace becomes the parent namespace. Other callers of the old namespace probably need the same adjustment.

ShowJZRQMessage parses the expiration date strictly as yyyyMMdd, so the property handler has to return exactly that format or ParseExact will throw. It compares whole days against DateTime.Today and shows a message when 30 or fewer days remain. The window calls it right after a successful bind.

Tests should drive the window on the software key. A wrong PIN must throw CustomedException with "USB Key未插入或证书口令不正确！". A correct PIN should set the user's ZSZT00 to "1" and show the bound serial. Unbinding should set it to "0", and a second unbind should produce the no-binding text. The last two event rows for that user and serial should be the unbind and then the bind. ChkCaAuth should fail on a wrong PIN and succeed on the right one.